IsCanOpenInNewWindow on CLink takes a LinkTo argument but never reads it. It decides from the link already stored on the branch. Callers asking about a different target, such as one still being edited, get the wrong answer about whether "open in new window" applies. The answer should depend on the target that is passed in.

Today IsCanOpenInNewWindow ignores its LinkTo parameter. Every check reads m_branch.LinkTo instead: the GADGET prefix test together with m_branch.GadgetID > 0, the empty-length test, and the MAILTO prefix test. So the result reflects whatever the branch currently holds, not the value the caller asks about. That is probably wrong whenever a caller passes a target that has not yet been written back to the branch.

The fix is to read the parameter in all three checks. I keep the GadgetID condition on m_branch, because the gadget ID is branch state and not part of the string. I considered dropping the parameter and keeping the member reads, but that would change the public signature and still give wrong answers for unsaved targets. The Mid(…, 1, 6) comparison stays. As the existing comment says, it returns the whole string when the string is shorter, so short targets are fine.

Edge cases are an empty string, which still returns False. Nothing passed in is probably treated as empty by Len and Mid, but that needs a look. Lowercase "mailto:" matches through UCase. I should check the call sites to confirm they pass the intended target.

A test should pin down that the result follows the argument when it differs from m_branch.LinkTo: a MAILTO or empty argument gives False while the branch holds a normal URL, and a normal URL gives True while the branch holds MAILTO. A GADGET argument gives False only when GadgetID > 0.